Deleting a measurement from a sheet, or undoing that deletion, does not work reliably once the sheet has been reloaded. The action keeps acting on a stale copy of the measurement's layer rather than the one the document now holds. Saving after the change also goes straight to the project database, so it skips the open sheet and ignores the sheet being read-only. Delete and undo should act on the measurement as the sheet currently shows it. Saving should go through the open sheet and respect its read-only state.

The delete action keeps the `Layer` it was built with and uses it for everything: the document, the reference objects it stashes in `m_DeletedFigures`, and the layer it re-adds in `Restore`. A reload of the sheet replaces the document's layers, so that stored object can be detached. Delete then empties a layer nobody sees, and Restore puts a ghost layer back and re-adds old figures. I'll look the layer up again by `MSRMNTGID` through `vdDocumentExt.GetMeasurementLayer` on `Layer.Document` each time. If the document has no such layer, it falls back to the stored one.

In `Restore` there is an extra case. If the found layer differs from the stored one, a reload has probably brought the layer back together with its figures. Re-adding the stashed figures would then duplicate them, so I drop `m_DeletedFigures` in that case. I also need to check how the rest of Restore treats a null list.

`SaveDoc` currently calls `ProjectDrawingsManagement.DocToDB` directly. I'd rather find the tab whose form is an `IDocCtrl` showing this same `vdDocument` and call its `SaveDoc`, which leaves read-only sheets alone. Only a document that no control shows should be written directly. For that, `IDocCtrl` has to expose `vdDoc` and `SaveDoc`.

Tests should delete a measurement, reload the sheet, and then undo. They should check that exactly one layer with that GID comes back, with no doubled figures, and that a read-only sheet's stored document stays unchanged after delete.